On the card sales reconciliation screen, users cannot open the history (log) of a reconciled movement from the button row at the bottom of the reconciliation panel. They want a "Histórico" button there, next to the existing actions, so they can check what happened to a reconciled record without leaving the screen.

The bottom of tblConciliacao holds three buttons built with the Botao helper at x positions 6, 98 and 190, all at y 546, spaced 92 apart. lblMsgProcessamento sits to their right, with bounds starting at x 290. The natural spot for a fourth button is 282, following the same spacing. That would overlap the processing label, so the label has to move right, to 380, keeping its width, height and y. The label stays hidden until processing starts, but it still needs room once it becomes visible.

I wire the Click straight to VisualizarLogMovimentoConciliado_Click and don't keep the button in a field, because nothing else seems to touch it. That handler probably already exists. I still need to confirm it does and that it opens the movement log for the selected row. A quick manual check should confirm the button appears, opens the history, and doesn't overlap the message text while it shows.